The typing code carries several closure classes that all defer the free bound names of a kind body before the renaming test in x_3544_3, and they differ only in their field names. Each product case uses its own copy. This makes the code harder to read and maintain. The product cases that inspect a kind body should share one helper, and their comments should name it correctly.

In this file, the K_ProdT case and the K_ProdK case each pass a deferred list to x_3544_3, along with the two binder names. That list is the free bound names of the second body, and it decides whether renaming is needed. K_ProdT builds it with Cy_0_29513 over dk. K_ProdK builds it with Cy_0_29570 over bv. Both classes do the same thing: their Invoke calls FreeNames.free_bvars_kind_nopf on the stored kind. Cy_0_28793 already does exactly that, and so does Cy_0_28850. I'll point both cases at Cy_0_28793 and fix the comments that name the old classes.

I won't write a new generic helper, because Cy_0_28793 already fits. Once nothing uses the other kind closures, I can delete them in the file that defines them. The AL2_Type site elsewhere also uses Cy_0_28850, so it needs switching, along with its comment saying the choice follows the variable sort. The typ-range closures Cy_0_29304 and Cy_0_29373 have matching users that move to Cy_0_28336. I should still check that Cy_0_28336 calls free_bvars_typ_nopf. Behaviour should not change. A test should confirm that kind equivalence for K_ProdT and K_ProdK still renames exactly when the bound names clash with free names in the right-hand body.